When the server refuses a new nickname (for example, one already in use), the login screen hangs: the indicator keeps spinning and further attempts are ignored. Also, an ID or password containing characters such as Korean crashes validation. Both should produce a normal error popup and allow retrying.

The nickname response handler only acts on the success path, where it stops the BGM, ends the tutorial and so on. If the server rejects the name, nothing happens. The indicator stays up and `_bNickIng` stays true, so the guard that blocks double submission also blocks every later attempt. I'll add a failure branch that calls `StopIndicator`, clears `_bNickIng` and shows `Error_Msg("Error_NickFail")`. Resetting the flag is the important part, because the user needs to be able to try another name. A test should register a taken name such as "Guard" and see the "닉네임 등록에 실패" popup. It should then register "hero" and see the nickname panel close.

`Chk_Id` and the password check convert each char with `Convert.ToInt16`. That overflows for code points above the Int16 range, which includes Hangul syllables. The check then throws instead of returning false. Using `Convert.ToInt32` keeps the existing range comparisons unchanged and lets such characters simply fail them. A Korean password should then bring up the normal "아이디와 패스워드 확인후" popup.